The test suites each keep their own copies of the same small steps: clicking a button by name, touching a trigger zone, interacting in a ButtonActivated zone, and reading the hero's money. The copies differ slightly in their default wait times, and that makes the tests harder to read and to keep consistent. These steps should live once, shared by every game test, and suites that need a longer wait should say so at the call.

Today GameTest gives every test Hero, MainInventory, Named, Game and Load. Click, Touch and Interact are each written again in several subclasses. SaveSteps has its own Money, Touch, Interact and a Click that waits 0.5 s. Another suite has an Interact that waits 0.5 s and a Click that waits 0.3 s. A third has Click and Touch at 0.1 s, and its Touch passes Hero.gameObject because there Hero is shadowed as a Character. I am moving one version of each into GameTest. Click, Touch and Interact all wait 0.1 s by default and take an optional seconds argument. Touch also takes the enter flag, so a test can leave a zone as well as enter it. Money reads Game.Money. GameTest needs a UnityEngine.UI import for Button.

I could have kept the longest waits as the defaults, but short defaults with explicit longer waits make the timing visible in each test. So the calls that relied on the old longer defaults must now pass their wait, for example ArrowNext and ArrowPrev at 0.3 and StorageChest at 0.5. The subclass copies go away. SaveSteps' old Touch, though, could not leave a zone and waited 0.1, so it matches the new one. WorldTest keeps its own Click(string), which selects the button first. It has a different signature, so it only overloads the new one. WorldTest's Find becomes Named, and Enemypedia can use Click and Hero. The tests should still pass with the explicit waits.